The Actions component hosts the Call, TermsAndConditions, AboutUs, ContactUs and Survey screens, but it does not declare itself as the panel parent for any of them. Each of these child screens should be able to recognise Actions as a valid host, with its own View and Command types tied to Actions, so that the pairing is checked by the type system.

Today Actions<TArg> derives only from PureComponentBase<TArg, View, Command>. According to the summary comment, it renders its child screens and passes their commands upward wrapped in the matching Command case, so the children never see the parent's command type. That wiring is only a convention, though. Nothing in the type says which child View and Command pairs Actions agrees to host. I plan to have Actions also implement Panel<Actions<TArg>, X.View, X.Command> once for each hosted screen: Call, TermsAndConditions, AboutUs, ContactUs and Survey. The self-referencing first argument ties each implementation to this exact parent type and keeps it separate from other parents.

I still need to check what Panel requires. If it declares members, Actions must implement each of them once per child, and the five sets must not clash. Any place that should accept only a valid parent, perhaps the children's OnCommand plumbing, should probably be constrained on Panel. A test should confirm that Actions<TArg> can be assigned to each of the five Panel instantiations and that commands from each child still arrive wrapped in the correct Command case.